The logging interface's format overloads (Debug, Info, Warn, Error, Fatal taking a format string and object arguments) make callers build an explicit object array. They should accept the format arguments directly, as ordinary string.Format-style calls do, so call sites stay short and readable.

Right now the interface declares `Debug(string format, object[] args)` and the matching Info, Warn, Error and Fatal members without `params`. Only the `Func<object>[]` overloads carry `params`. A call like `Warn("x {0}", value)` therefore either fails to compile or, for a single value, can't bind the way the caller means. Callers have to wrap arguments in `new object[] { ... }`. Marking the existing `object[]` parameters `params` fixes every call site without adding new methods or renaming anything. It also keeps the `Func<object>[]` lazy variants as they are.

I need to check overload resolution. `Error("msg", ex)` and `Warn("msg", ex)` should still bind to the `(string, Exception)` overloads, because the exact `Exception` match is a better conversion than `object`. Lambdas still go to the `Func<object>` overloads, since a lambda doesn't convert to `object`. The implementing classes should probably get `params` too; otherwise calls made through the concrete type won't benefit, and that needs a look. Tests should pin down these bindings: plain values go to the `object[]` overload, exceptions to the `Exception` overload, and lambdas to the lazy overload.